The test classes for the editor's forms each carry their own copies of the same reflection helpers: reading and writing module fields, reading a form's Friend controls and tables, and adding rows to DataTables. The copies have drifted apart. One row helper fills every cell before applying values and another does not, and some field lookups see only public members. Tests also set program-wide state and leave it set, in a suite that runs in one process. The forms tests should use the common helpers and leave no state behind for later tests.

Today this class declares its own Flags constant and its own Member, ModuleField and AddRow. Each test that needs the main window builds a Main_2013_Form and then registers it by setting Parametres_Generaux.Main_Form. The kits test also sets ModuleBase.Current_Team_Index. The boots test sets ModuleBase.src_Boots and Parametres_Generaux.Path_Boots_Data_DB, and it replaces element 0 of Parametres_2012.boots_OF2012 in place. None of this is undone. Because the whole suite runs in one process, whatever order xUnit picks, a later class finds a stale Main_Form, a temp-file boots path and a swapped first boot. The other test classes have the same problem and their own private versions of these helpers, which now sit in a shared TestSupport module next to a base class, KeepsProgramState, for classes that drive the program.

The fix is for this class to inherit KeepsProgramState and drop its private helpers in favour of the shared ones. StartMain replaces the two-line construct-and-register pattern. ModuleValue and SetModuleValue replace the ModuleField(...).GetValue/SetValue chains, and Member and AddRow come from the module. I keep the tests' logic and assertions as they are. The point is only where the plumbing lives and that the state is probably restored after each test. I could instead add try/finally blocks in each test to reset the fields they touch. But that repeats the bookkeeping in every class, and it misses fields a form sets on its own while it runs. A shared base does this in one place.

Several behaviours shift under the swap, and I have to check them. The old ModuleField called GetField(name) with no binding flags, so it saw only public fields. The shared lookup uses Instance, Static, Public and NonPublic, so it finds at least as much and the existing names still resolve. The shared AddRow first gives every column a default value: False for Boolean, "" for String, and Convert.ChangeType(0, type) for everything else. Only after that does it apply the given pairs. For Table_Faces, Table_Teams_2013 and Table_Players_2013, the cells that used to stay DBNull now hold zeros or empty strings. I still need to look at whether any of these tables has a column type that ChangeType from 0 rejects, such as a byte array or a date. If one does, AddRow throws before the test even starts. The shared AddRow also takes its table as Object and casts it, so the existing CType'd tables pass through fine.

One edge case is the in-place write into boots_OF2012. The test still fetches the array through ModuleValue and replaces its element 0. Whether KeepsProgramState restores the array's contents, or only the field reference, needs a look. If it only restores the reference, the mutated first boot would survive. The temp file made by GetTempFileName also outlives the test, unless the test cleans it up further down.

Nothing else in this file needs to change. The Imports of System.Reflection may no longer be needed here once Flags and FieldInfo are gone, so I will check that. TransfersFormTests and OptionFileJobsTests move onto the same base and helpers in step with this class.

For verification, the four existing facts should pass as they are: face relink, kits relink, boots expansion and the players manager ids. They should keep passing when run together with the other classes in any order. A good extra check is that after a test from this class, Main_Form and Path_Boots_Data_DB read back as they were before it ran.